The game scoring code casts values to int even where they are already ints. This happens when trick points go to the variation bonus, the bonus text, the score effect and the domination check, and again when the next trick rotation is snapped to 180 degrees. The casts add noise and suggest a type mismatch that isn't there. They should go, with scoring and rotation behaviour exactly as they are today.

In the trick-end path, trickPoints and bonusPoints are passed as (int) to CalcVarationBonus, VariationBonusText, PlayScoreEffect and CheckDomination. trickPoints is probably already declared int, and bonusPoints plainly is, since it is assigned from CalcVarationBonus as an int. So these casts do nothing. Dropping them is purely cosmetic, as long as the compiler still accepts each call. If trickPoints turned out to be float or long, the calls would fail to build, so I'll confirm its declaration first. This fits the wider cleanup of identical no-op casts and temporaries elsewhere, such as the HUD timer and the reward popup's uint values.

The rotation line is where care matters. It computes (rotationSinceJump + 45) / 180 * 180 to snap to a multiple of 180 degrees. That snap relies on integer division truncating. If rotationSinceJump were a float, removing the cast would quietly stop the snapping. I need to verify that rotationSinceJump, trickRotation and rotationUpdate are ints before touching it. A test should pin down that rotations on both sides of each 45-degree-offset boundary still snap to the same multiple of 180. It should also check that awarded trick and bonus points are unchanged.